The menu panels decide which items to show by comparing Device.Type against the bare hex literals 0x2E and 0x50. A reader cannot tell which device model each number means, and the same literals repeat across many switch blocks. These checks should name the SELVETIX 46 and SELVETIX 80 models so the code is readable and stays consistent everywhere.

Several BeforeRedraw-style handlers in this file switch on Device.Type. For 0x2E they show panel items (2, 3 and 4 in one panel, 5 in another, and nothing special in the third). For 0x50 they hide items: 2 and 3, 10 and 15, or 5. Those raw numbers say nothing about which model they stand for. The same pattern appears in the sibling menu files. There, Device.MODE checks against 1 and the screen Type check against 1 are also getting named values. I am replacing each case label with Constants_Enums.SELVETIX_46 and Constants_Enums.SELVETIX_80.

C# case labels must be compile-time constants. So these members have to be const values, probably of a type that matches Device.Type without a cast. I need to check how they are declared. The visible and hidden states should stay exactly as they are now. A test should confirm that, for each device type, the same items end up visible as before.